Sound playback in the duel scripts goes through a deprecated `.audio` shortcut on a component the code has already fetched as an AudioSource. This breaks or warns under newer Unity versions. The shot, win and lose sounds should play directly from that AudioSource so the project builds cleanly and sounds still play.

Every sound call here looks up "UI Root/back" and fetches its AudioSource with GetComponent. It then reaches through the obsolete `.audio` property before calling PlayOneShot. That property is a leftover component shortcut that newer Unity either rejects or flags as obsolete. Since GetComponent already returns an AudioSource, the extra hop does nothing. The fix is to call PlayOneShot on the fetched AudioSource directly, for both the shoot1 sound and the win sound. I could cache the AudioSource in a field, but that would mean more restructuring than this call-site fix needs, and the call sites already follow one pattern.

The same pattern shows up in trig1, trig2, lose1, lose2 and the other duel scripts, which use "UI Root/back" or "UI Root/block1"/"block2". They should all get the same edit, so no `.audio` use is left behind. Behaviour stays the same: playback is still gated on Sound_menu.sound==1. A test should confirm that the project compiles without obsolete-API errors, and that the shot and win sounds still play when sound is enabled and stay silent when it is off.